Every search address carries the whole request as URI-encoded JSON, nulls included, even when the search is just typed text. That makes plain-text addresses long and noisy. A text-only search should produce just "?query=…", and fuller requests should stay compact.

Today ToURIQuery always appends "&request=" with the full JsonConvert serialization of the request after the escaped query text. So a bare text search repeats its text inside a JSON blob, along with every null property. The fix is to compare the request against a fresh SearchRequest built from the same text. If they are equal, nothing beyond the query is needed. Equals probably compares serialized JSON, since GetHashCode does, so default values line up naturally. Otherwise I still append the request, but I serialize it with NullValueHandling.Ignore to keep it shorter.

FromParameters has to cope with "request" being absent and rebuild the request from "query" alone. I still need to check that, along with the state-based constructor that only looks for "query". Ignoring nulls assumes the properties default to null on deserialization; that also needs a look. Tests should pin down three things: a text-only request yields exactly "?query=<escaped>", a request with filters round-trips through FromParameters, and null properties never appear in the JSON.